Tests drive the UI by describing the screen and clicking objects by name, but inventory slots do not report the item they hold. There is also no way to click an item icon by what it shows. Machine windows such as the group selector's list need this, because their entries share a generic name. I want inventory slots to show their item on the screen description, and I want to click "item:Cobalt" to reach the first display of that group.

Right now the screen dump reports an item only for nodes that carry a GroupDisplayer with an image and a sprite. It prints the sprite's name, which is the group id. InventoryBlock slots have a groupImage, but they are skipped, so a test can't tell which item sits in a slot. FindUi also only matches by name or by a path of parent names. The entries of a group list are all instantiated from one prefab, so a path can't pick out one group. I'll pull the icon lookup into one helper that takes the GroupDisplayer's image, otherwise the InventoryBlock's groupImage, and returns the sprite name or null. The screen dump will use it, and FindUi will use it for a name starting with "item:". In that case it returns the first object in UiObjects order whose shown item equals the text after the prefix. Putting this in one helper keeps the dump and the lookup consistent. A null sprite or a missing icon must give null, so empty slots never match.

Tests should cover both cases. One opens the ore extractor's group selector and clicks "item:Cobalt" in the list, then checks that the choice reads "Selected: item Cobalt". The other opens the disintegrator and checks that "InventoryBlock(Clone): item Cobalt" appears on the screen.